Level 9 is missing the shared settings its other code relies on. These are the click-zoom timing and scale, and the counts of items, hearts, anchors and portal stars. The click-zoom on elements should match the other levels, growing from size 1 to 2 over half a second.

Level09 is a partial class, and AnimirajUvecavanjeElemenata drives the background and element zoom. The other parts of the class probably refer to a zoom duration, a scale increment and several first/count values by name, and nothing in this class defines them yet. I want them declared once at the top of the class as private constants. The zoom is 0.5 s with an increment of 1, so the scale goes from 1 to 2 as the comment describes for the other levels. Hearts and anchors each start at index 0 with 3 of each. The portal needs 30 stars and the pp portal needs 10.

For the item count, I alias the existing UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI instead of repeating a literal, so the two values cannot drift apart. I still need to check that this constant is declared in another part of the class, and that no other part already declares any of these names. A duplicate would fail to compile. I also need to confirm the loops over hearts and anchors use an exclusive upper bound. A test should check three things: a clicked element reaches scale 2 after 0.5 s, exactly 3 hearts and 3 anchors are handled, and the portal unlocks at 30 stars and the pp portal at 10.